After the remote side sends an exit message, a later reconnect request through the reconnect counter never reconnects properly after a server close, because the exit state sticks. Shutting the control down can also still start reconnection, or leave timers running. Reconnect requests should work again, and shutdown should be clean.

Right now, when a SignalingClose message arrives, the handler marks signaling as disconnected and updates the local status to SignalingClosed only if remoteExit is false. From the comment, that branch is what leads on to reconnection. Once an exit message sets remoteExit, nothing ever clears it. A later reconnect request, detected when the reconnect counter changes, calls ReconnectAsync, but any server close after that is ignored. I'll reset remoteExit to false in that counter handler just before ReconnectAsync, and I'll update the comment to match.

The close handler has a second gap: during teardown a server close can still trigger reconnection. I'll add !IsClosing to the condition. I still need to check how IsClosing is set relative to TerminateAsync. In the teardown path I'll call StopAllTimer before TerminateAsync, so no timer fires during termination. Tests should cover three cases: after an exit, a counter-driven reconnect, and a close, the status does reach SignalingClosed. While closing, a close event does not. And no timers fire after teardown starts.